When several modules are waiting for crew, only the first one in the waiting list decides whether any crew is requested. If that module fails its enter condition, no crew is requested at all, even when other waiting modules could take crew right away. Crew can also be sent to a module whose enter condition fails. The enter condition should be judged per module: the crew request should count every waiting module that passes, and crew should only be handed modules that pass. Otherwise, one blocked module holds up staffing of all the others.

Today IsRequireMoreCrew starts from the full size of mWaitingModulesForCrew and calls CheckEnterCondition only on element 0. If that fails, it sets amount to 0 and returns false, whatever the rest of the list looks like. If it passes, every waiting module is counted, including ones whose own condition would fail. InCharge does not check the condition at all. It gives a crew the waiting module it already stands in, or carries on with whatever follows. So the request count and the hand-out are both out of step with the per-module condition.

I want CheckEnterCondition to mean what its doc comment will say: it is checked for each waiting module. IsRequireMoreCrew should count the waiting modules that pass, not the list length. InCharge should keep its preference for the module the crew already stands in, but only when that module passes. If no such module is found, it should pick from the passing modules in the list. I'd rather filter at both points than keep one gate on the first module, because subclasses override CheckEnterCondition per module and expect it to be asked about each one. Both doc comments need updating to match.

Edge cases: the condition is now called several times per query, so overrides should be cheap and free of side effects. That is worth a look in the subclasses. It also needs checking what the rest of InCharge does when no waiting module passes and module stays null. Tests should cover a list where the first module fails and a later one passes: amount should be 1 and InCharge should assign the later module. They should also cover a crew standing in a failing module being sent elsewhere, and a list where every module fails, which should request no crew.